Tidy up a few small things in the page selector and related helpers. The array holding the main pages has a misleading name: it holds page components, not transforms. Calls that store user values carry redundant `(long)` casts on literal and loop values. Readers are misled or distracted. The goal is clearer, consistent code with no change in behaviour.

In `PageSelecter`, the `_pageTransforms` array is sized from the `PageIndex` enum and filled in `LoadMainPageAsync` with `obj.GetComponent<MainPageInterface>()`. `GetMainPage` reads from it. Nothing in it is a `RectTransform`, and the class also has `GetMenuTransform`, which really does deal in transforms. The current name suggests the wrong type, so I'm renaming it to `_pages`. It is private, and only the declaration, `GetMainPage` and `LoadMainPageAsync` touch it in this file. In `Start`, `MgrUserValue.Set(UserValueKey.SCENARIO_PLAY, (long)0)` casts a literal. The same pattern appears in `PageCommonFunc` and `BattleHistoryFunc`, so I'll drop the cast everywhere together.

The cast removal is the one spot that needs care. I still need to check which `Set` overload an `int` argument resolves to. If there is a `long` overload, the implicit widening makes it identical. If there is a separate `int` overload, I must confirm it stores the same value under the same key type. Otherwise `SCENARIO_PLAY` or `HIS_STAGE_RESULT_SENDED_ID` could be written differently. While I'm in the neighbouring files, I'll also fix the `_playingSendCoroutiune` typo, name the magic treasure box id, and inline a redundant local. A test should confirm that `SCENARIO_PLAY` reads back as 0 after `Start`, and that `GetMainPage` still returns the loaded component for each index.